The J25 case, the store's half, has no test. A ticket purchase can be paid while no receipt id was cached. In that case the game should still start a payment at the server for the right item, and the server's answer has to fit the closed-service state. Without a test, a regression on this path would go unnoticed.

The tests in this class enter the game with saved data and drive it against the stub server, then read the server's state back. What nothing checks yet is a paid ticket arriving from StoreKit when no receipt id was cached. According to the J25 note, the game should then start a payment at the server for the item that the product id ends in, read as hex, and the answer must still pass the end-of-service check. I can reach this path without a real store. I enter "uuid-hana" at Scene_Title and have StoreKitBinding simulate a paid transaction for the apple_id of TicketShop[1].

The test should wait, with the usual 10 second RunUntil, until a server call starting with "ios_payment_start " appears. The trailing space keeps it from matching a longer call name. Then it asserts that player 1001's last_receipt_template is 0x500002. 1001 is probably Hana's id on the stub. That pins down both that the start happens and that the hex suffix is decoded to the right item, not merely that some payment began.